In the song-suggestion list item, the album branch stores the `AlbumDiscogs` entry taken from `listaAlbum` in a variable named `artista`. That name says "artist" when the value is an album, which misleads anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour must stay exactly the same.

In the album case, `itemSuggerimentiCanzoni` reads `ScriptSuggerimentoCanzoni.Instance.listaAlbum[_index]` into a local called `artista`. It then uses that local's `nome` for the label and its `urlImg` for the `DownloadThumbs` coroutine on `avatar`. The type is `Assets.MIO.Scripts.Model.AlbumDiscogs`, so the name probably came from copying the artist branch. It makes the branch look as if it shows artist data. I'm renaming the local to `album` and updating its two uses. The type, index, assignments, and try/catch around `StartCoroutine` all stay the same.

The variable is local to this block, so nothing outside it depends on the name. Renaming it cannot change what the item shows. The same cleanup is going into `MenuPlaylist`, where `qua` becomes `qualita` and `p` becomes `percorso`. No new test is needed. The project just has to compile, and an album row should still show its name and thumbnail as it does now.